The map generator crashes, with an index out of range, when a hex's neighbours rule out every plains template, and generation stops partway. Even on normal runs, each replaced placeholder tile stays in the scene beside its replacement under the same hex_x_y name. Also, templates that neighbours forbid can still be placed. I want generation always to finish. A hex with no allowed template should stay a placeholder. Every hex that does get a template should obey its neighbours' rules, with no stale placeholders left behind. This matters because stricter rule sets must work on every level.

In MapGenerator, each inner hex starts with the full GenObjects array. The code walks it with i2, and when a neighbour's rule list contains GenObjects[i2], it rebuilds the array without that entry. i2 then still advances, so the candidate that slid into that index is never checked, and a forbidden template can survive. Once every candidate is gone, Random.Range(0, 0) gives 0 and GenObjects[0] throws. When a template is chosen, the code instantiates HexGen, names it "hex_x_y", and overwrites hexes[x, y], but it never destroys the placeholder. The start hex is handled the same way, at hexes[randX, randY].

I'll step i2 back by one after each removal so the shifted candidate is checked. That is the smallest fix that keeps the existing rebuild loop. Rewriting it as a list filter would also work, but it would touch more of this deeply nested code. For an empty candidate set, I'll skip the hex and leave the placeholder. Falling back to some random template would break the rules the test checks. I'll destroy the old placeholder right before assigning HexGen, and likewise before assigning StartHex. Unity's Destroy is deferred, so the test should probably count objects only after the frame it already advances. Skipped hexes leave their neighbours' later checks seeing a placeholder rather than a plains tile. That seems acceptable, but it still needs a look.

The test becomes a theory. One case uses the level's own rules. The other makes every side of every "defaultplains" template forbid all the other templates, which forces some hexes to run out. For every hex, the test asserts exactly one HexBehavior carries its name. Edge hexes are still "EdgeHex" with no MeshRenderer. A "DefaultHex" may remain only if its plains neighbours' rules, taken together, exclude every template. I read only ruleList[0], which is enough in the forcing case because every side carries the same list. Every other inner hex must be "plains" and still satisfy the per-side rule checks.